In the deploy dialog, the Setup (Run setup) checkbox can never be ticked, even on a track whose Restart is ticked. That makes it impossible to deploy a track and run its setup from the dialog. Setup should be tickable for restarted tracks that are not in Error.

The loop over `_dgvTrack.Rows` already sets each RunSetup cell's ReadOnly per row. A cell is locked when the track is in `ProcessState.Error` or when `vm.Restart` is false. The designer, however, marks `_columnRunSetup` itself as ReadOnly. In a WinForms DataGridView a read-only column makes every cell in it read-only, whatever the per-cell flag says. So the per-row rule never takes effect, and the Setup box stays locked on every row.

The fix is to drop the column-level ReadOnly in the designer and leave the per-cell rule as it is. Locking or unlocking the whole column from code would lose the per-row distinction. I'll also reword the comment to say the lock is applied per row each time binding completes while the column stays editable. Rows that are in Error or lack Restart still stay locked.

The deploy test should tick Restart on one track and check that its RunSetup cell is not ReadOnly. It should then tick RunSetup, deploy, and expect both the running-track output and "Setup completed" for that track.